This form no longer compiles. Its imports still point at the old Control iD terminal-biometric namespaces and the enums namespace, but the terminal REST client now lives as nested types under the SDK. The form needs to reach that client again so the synchronisation screen builds and keeps talking to the terminals.

The form imports `Rennerio.Acesso.Framework.SDK.ControlIDTerminalBiometrico` and its `WebServices.ObjectsWS` as namespaces. `ControlIDTerminalBiometrico` is now a static class in `Rennerio.Acesso.Framework.SDK`, with the data shapes and the `WebServices` members nested inside it. A plain `using` of a class name is invalid, so I switch to `using static` for both the class and its `WebServices` member. That keeps unqualified names like `User` or `ObjectsWS.Metodos` resolving without touching the form body.

I also add an alias `ControlIDTerminalBiometrico =` to the full name. That way any qualified references in the body still bind to the class and not to some other symbol. The sibling sync form does the same. I drop the `Enums.Monitoramento` import, but I still need to confirm nothing in this file uses a type from it.

The risk is name clashes. Nested types pulled in by `using static` may collide with types from `Rennerio.Acesso.Classes` or DevExpress, so I need a full build to check. The new test already pins down that an object write reaches the terminal as JSON and that the returned ids deserialize.